The in-memory data provider used by the tests throws NotSupportedException for id conversion, id-type lookup and fetching a document's details. That blocks tests of cache behaviour that depends on the server's current version of a document, such as deciding whether a cached copy is still current. The fake provider should answer these calls well enough for tests to tell a version-specific id from a latest id and to control which version the "server" reports for each document.

Right now the fake provider only carries a user name and repository URL. convertIdToLatest, getIdType and doFetch2 all throw NotSupportedException. The cache code will probably call these when it checks a cached record against the repository, so those paths cannot run in a test today. I want the fake to give these answers with as little setup as possible and keep everything else throwing, so that any unexpected call still fails loudly.

My scheme is simple. An id containing "?version=" names one version of a document and reports type 1. Any other id reports type 0. The latest id is everything before the first '?', so an id without a '?' converts to itself. For doFetch2 I add a public dictionary that maps latest ids to version strings. It returns a FetchInfo whose VersionId comes from that dictionary, looked up by the converted id, so a version-specific id and its latest id resolve to the same entry. I considered modelling full documents with content, but the tests only need a version, so I ignore withContent and fill in nothing else. If a test forgets to seed an id, the dictionary lookup throws KeyNotFoundException. I prefer that to inventing a default version. The "?version=" check is case-sensitive, which is fine as long as tests build ids consistently.

Tests built on this should seed a version for a document and cache a copy under a different version. They should then check how the cache treats that copy, probably as out of date, and also check that a matching version is reused. I also need to confirm in the cache code that these three methods are the only provider calls on those paths. If it needs others, they still need fake answers too.